When a PCCache file is browsed and can't be loaded, the program leaves the file open. This happens when the cache has no frames, when the info file is cut short, or when a cascade scope's data file (the `_2` file, for example) is truncated. Afterwards the file can't be opened exclusively, moved or deleted until the application exits. A failed or empty load should leave every cache file it touched closed, in all three cases, while still showing the PCCache error message where it shows one today.

The load routine creates `fileStream` inside the try block and wraps it in a `BinaryReader`. Two early exits never close anything: one when `nCh1Num <= 0` and one when `nImageCnt <= 0`. Each only re-enables the UI and returns. The catch block shows the message but can't reach the stream at all, because the stream is declared inside the try. So a truncated info file, which fails mid-read, leaks its handle. The cascade case is subtler. `ReadIQueueMomoryData_2nd`, `_3rd` and `_4th` take the stream and reader by value and call `_file.Dispose()` themselves. Probably they also point their parameters at the `_2`/`_3`/`_4` file. If a read fails partway through such a file, the exception escapes while the caller still holds only the old stream, and the new file stays open.

I'll declare `fileStream` before the try so the catch can close it when it isn't null. At both early returns I'll call `reader.Close()`, which also closes the underlying stream. I'll change the three helper parameters to `ref FileStream` and `ref BinaryReader`. That way any stream a helper opens becomes the caller's `fileStream`, and the catch closes whichever file is actually open at the time of failure. A `using` block looks tempting, but it doesn't fit here. A using variable can't be passed by `ref`, and it would only dispose the original stream, not one a helper swapped in. The helper signatures in the other file have to change to match. I haven't checked the success path here, so I'm not changing it.

The test should write a cache and break it in three ways: zero frames with no message expected; the info file cut to 100 bytes; and the `_2` file cut to 1 byte. The last two should each give "MessageBoxForm PCCache". After browsing, the test should open the affected file with `FileShare.None`. That open only succeeds if nothing is still holding the file. The test writer divides by frames, so it needs `Math.Max(frames, 1)` to produce a zero-frame cache without dividing by zero.